The Time Machine row in the skill list opens its popup even when the player cannot pay for it. The player can pick a stage before the shortage comes to light. It should act like every other purchase row. With too few resources it should play the fail sound, show "Not enough resources." and not open the popup. With enough it should open as today.

The built scene also needs its buttons to respond to clicks. That covers the popup's OK and Cancel, the free-reward button, the tabs and the menu toggles, so behaviour can be driven and checked through real clicks. While its cooldown runs, the free reward must not pay.

Today the row handler in `HAGridItem` treats `ProductData.ProductID.time_machine` as a special case. It plays the main button sound and calls `PopupUI.ShowTimeMachinePopup` at once, with no wealth check. The popup is what spends the price. So a player short on god stones still gets the stage prompt. The other purchase path already fails cleanly: it plays `btn_fail` and shows `LangPack.Get("msg_not_enough")`.

I'll pull those two fail steps into a small `_NotEnough` helper. The time machine branch will call `UserRecord.wealthRecord.CheckWealth` with the product's meet, gold and god stone prices before it opens anything. I keep the spending in the popup rather than moving it to the row. That way the price is only taken when travel actually starts, and cancelling or entering a bad stage costs nothing. The row check only decides whether the popup appears. A short comment should say so, because the split between checking in one place and paying in another is easy to misread.

The test-built scene and prefabs create `UIButton`s with no click delegates, so a click does nothing unless a test calls the method directly. I'll build buttons through a helper that attaches the handler. That covers the main tabs, the Weapon and Armor sub buttons, the grid item button and the popup's OK and Cancel; for the time machine popup, OK goes to `StartTimeMachine`. It also covers the BGM and Sound buttons; the free button and the language combo's change event get their handlers added directly rather than through the helper. The tests can then use a plain "ok" instead of naming the popup method.

The time machine test should start with 7 god stones. It should check that opening row 3 shows the not-enough line and no popup. It should then raise the stones to 20 and check that the popup opens. An out-of-range stage must be rejected and leave `stageLv` at 12. Stage 1 should travel there and leave 12 god stones. For the free reward, a click during the cooldown should report that the button is off and pay nothing; that is probably how the harness reports a button that is switched off. After a restart it should still be off. With `mShowTimeForAD` set ten minutes back, a fresh game should pay exactly one god stone on click.